The download window's code contains misspelled local and parameter names ("succes" and "receieved"). This makes the code harder to read and search. The names should be spelled correctly, and the download start and the remaining-time estimate should behave exactly as they do now.

Two misspellings need fixing. The first is a local bool named succes that only holds the result of DownloadCenterManagement.Download() before an if-check that sets IsDownloading to true. Since it is used once, I fold the call straight into the condition instead of renaming it. The nearby comment already explains what a false result means, so a named temporary adds nothing. The second is the receieved parameter of CalculateRemainingTime, which I rename to received in the signature, the guard and the formula.

Nothing should change in behaviour. A false return still leaves IsDownloading untouched and the subscriptions attached. A received value of zero or less still returns 0, which avoids the division. The estimate is still elapsed times total divided by received, minus elapsed. Callers pass arguments by position, probably, so the rename shouldn't affect them, but I'll check for named-argument call sites. No new test is needed; the cases that matter are zero received returning 0 and a false Download leaving IsDownloading untouched.